Loading a scene through AssetManager ignores the requested LoadSceneMode, so additive loads replace the current scene instead of adding to it. Unloading a UI asset bundle whose bundle reference is already null can also throw. Both should behave correctly.

DoLoadScene receives a LoadSceneMode parameter but calls SceneManager.LoadSceneAsync with only the scene name. That means the engine's default mode always applies, and callers asking for additive loading are silently ignored. The fix is to pass mode straight through. I could branch on mode or add a separate additive path, but the parameter already exists for exactly this, so forwarding it is the smallest correct change. The progress loop after the call stays as it is.

In the unload path, an EUI bundle's assetBundle is unloaded with Unload(true) without any null check. If the bundle failed to load, or was already released, this throws and stops the cleanup that follows, including the removal from assetBundlePool. Guarding on assetBundle != null lets the pool entry still be removed. Other asset types are not touched here, and they probably deserve a look for the same issue.

Tests should check two things. An additive load should keep the existing scene loaded. Unloading an EUI entry whose bundle is null should succeed and remove it from the pool.